In the stock adjustment form, saving a modified adjustment is fragile. If no adjustment type is chosen, the click crashes on a null cast. If anything throws mid-save, the open database transaction is left dangling. If the save itself fails, the transaction is committed anyway and the user is told nothing. Separately, typing non-numeric text into the transaction number box and pressing Enter or Tab throws instead of warning. The form should warn about missing or invalid input, roll back on any failure, and report a failed save with the underlying message.

Today cmdModificar_Click opens a PgSqlTransaction and runs straight through. It calls adAjuste.ModificarRegistro, assigns NumeroAjuste, TipoAjuste, Cantidad and Costo, calls CalcularTotal and SalvarBaseDatos, and then calls Commit with no conditions. Three things go wrong. First, cbxTipoAjuste.Value is cast directly to bool, so a null value throws before any useful feedback. Second, any exception between BeginTransaction and Commit leaves the transaction open. Third, the return value of SalvarBaseDatos is ignored, so a failed save is committed and the form goes on to re-read inventory as if all were well.

I want a guard on cbxTipoAjuste.Value before the transaction starts. That way there is nothing to roll back, and the user gets a plain warning through AlertasSistema.Warning. The assignments and the save go inside a try block. The catch rolls back and rethrows. Swallowing the exception would hide real faults, and the existing behaviour of surfacing exceptions can stay; it just must not leak the transaction. The boolean from SalvarBaseDatos is captured and checked outside the try. On true I commit and continue to the inventory refresh. On false I roll back, show AlertasSistema.Error with adAjuste.Message, and return early so "Inv. Nuevo" is not refreshed from a save that did not happen. I am assuming SalvarBaseDatos returns a success flag and that Message carries the reason. Both fit how the class is used, but I should confirm that in the data class. I am keeping the order of ModificarRegistro before the assignments and the order of CalcularTotal after Cantidad and Costo, since the existing comments depend on them.

I considered wrapping the whole thing in a using block or a finally. The transaction object's dispose semantics are less clear to me than an explicit Rollback, and the success path needs a conditional commit anyway. Explicit rollback in both failure branches is the most readable choice.

In the transaction number key handler, Convert.ToInt32 throws on non-numeric text. Replacing it with Int32.TryParse and warning on failure matches how the empty-text case is already handled, and I update the comment to say so. Values out of Int32 range also fail TryParse and get the same warning. That is fine. The (Int32)txtCantidad.Value cast stays as it was; I'm not changing quantity handling here.

Tests should check several things. Clicking modify with no adjustment type selected warns and opens no transaction. A save that returns false rolls back, shows the error with the message, and does not refresh inventory. An exception during save rolls back and propagates. Non-numeric transaction numbers produce a warning rather than an exception.